The shared online-activity table is read and written by concurrent requests without any coordination. Two requests can both decide a row for the same IP, Module and ObjectID is missing and add duplicates, and a lookup can run while another thread is adding a row, which can corrupt the table or throw. Lookups and the check-then-add must behave consistently under concurrent load.

Right now LoadData calls Select on the DataTable returned by LoadDataTable, filtering on IP, Module and ObjectID, and swallows any exception. The method that decides whether an object was already active calls LoadData, and if no row comes back it creates one with NewRow, fills in IP, Module, ObjectID and ActiveTime, adds it and calls AcceptChanges. Each of these calls LoadDataTable again, and it probably returns one shared instance. DataTable is not safe for concurrent writes, and reads during a write are not safe either. Even if it were, the gap between "not found" and "add" lets two threads both insert a row.

My plan is to fetch the table once into a local and lock on that same table object around the whole lookup-then-add block, so one lock covers both the test and the insert. I also lock around the Select inside LoadData. That lock is reentrant for the thread that already holds it from the outer method, and it protects callers that look up without adding. Locking the table itself rather than adding a separate lock object keeps every path on the same monitor. That only holds if LoadDataTable really returns a shared instance, which still needs a look. A test should run many threads calling the add method with the same key and check that only one row exists afterwards, that exactly one call returns false for that new key, and that no exception occurs.